Backing up the database, or restoring one, fails when the user's Documents folder does not exist yet, as on a fresh Linux account. Instead the app should create that folder and write the backup or pre-restore safety copy there, so backups work on any machine.

Right now the backup command in SettingsViewModel builds its target path from Environment.GetFolderPath(Environment.SpecialFolder.MyDocuments) and calls File.Copy. The restore path does the same when it saves a safety copy of the current database before overwriting it. When that folder is missing, GetFolderPath with the default option probably returns an empty string or a path that does not exist. The copy then throws, or lands in the working directory. On restore, the safety copy fails and the restore aborts. That matters most on minimal Linux setups with no XDG Documents directory.

Passing Environment.SpecialFolderOption.Create makes the runtime create the folder and return its path. I prefer that over calling Directory.CreateDirectory myself at both call sites. File names and the File.Copy calls stay as they are. A test should point HOME or XDG settings at an empty temp directory, run the backup, and check that a file named aicrm_backup_*.db appears under the created Documents folder.